When an alarm fires while the device is locked or the screen is off, the alarm screen does not appear over the lock screen and does not wake the display on older Android versions. The alarm should light the screen and show above the keyguard so the user can see it and dismiss it.

In the else branch of the version check, the activity currently adds only AllowLockWhileScreenOn, KeepScreenOn and Fullscreen to the window. Once the activity is visible, those flags keep the screen awake and fullscreen. Nothing in them asks the system to turn the display on or to draw the activity above the keyguard. So on a locked or dark device the alarm starts but cannot be seen. The if branch probably covers newer APIs in its own way, and I leave it alone.

I am adding ShowWhenLocked and TurnScreenOn to the same AddFlags call. That keeps the older-API path self-contained and avoids reworking the version branching. Teardown needs the same two flags added to the matching ClearFlags call. Otherwise the window keeps showing over the lock screen after the alarm is dismissed. A test should lock the device, let the alarm fire, and check that the screen wakes and the alarm UI shows above the keyguard. It should also check that those flags are gone after dismissal.